The Shopify orders list only brings back a handful of status fields and a single total price, with no currency. Head office needs each order's email, phone, customer, tax-inclusive flag and the subtotal, discount, shipping, tax and total amounts with their currency, bound to the shared order view model.

Right now the `Orders` query selects only id, name, timestamps, the two display statuses and a scalar `totalPrice`. The nodes deserialize into a small `ShopifyOrderViewModel` that lives next to the GraphQL client and has one `TotalPrice` decimal. I want to drop that local class and bind to the `ShopifyOrderViewModel` in HeadOffice2_5.ViewModels. So the query has to request the money sets with `shopMoney { amount currencyCode }`, plus `customer { id displayName }`, `email`, `phone` and `taxesIncluded`. Shopify names the discount field `totalDiscountsSet`. I alias it to `totalDiscountSet`, probably to match the shared model's property name, and that needs a check.

The shared model's shape probably does not match GraphQL's nesting. Instead of writing a converter, the paging loop reshapes each node before `ToObject`. Every object-valued property becomes a `JArray` holding its `shopMoney`, or the object itself when there is no `shopMoney`, as with `customer`. A null customer on a guest order is not a `JObject`, so it is left alone. A test should feed a sample node and check that amounts and currency bind, that a null customer works, and that paging still follows `endCursor`.